Coverage artifacts are never produced. The application wires in a coverage coordinator that only reports that the test coverage part has not been built. Now that part exists, and code workflows should actually build and coordinate coverage artifacts. Without that, no coverage results come out of a conversion.

In the core service registration, ICoverageArtifactCoordinator is bound as a singleton to CoverageArtifactsNotBuilt. The comment beside it says this binding holds only until the test coverage part (029) builds, and then it should be CoverageArtifactCoordinator. That part is now in place, so anything resolving the coordinator, probably including CodeWorkflowService, still gets the not-built behaviour. I will bind CoverageArtifactCoordinator as a singleton, which keeps the existing lifetime, and delete the comment, since it describes a transitional state that no longer applies.

I still need to check what CoverageArtifactCoordinator's constructor needs and make sure each of its dependencies is registered. A mismatched lifetime, such as a scoped dependency injected into this singleton, would fail only when scope validation is on, either when the provider is built or when the container resolves it. I also need to decide whether CoverageArtifactsNotBuilt should be deleted or kept for tests. A test should resolve ICoverageArtifactCoordinator from a fully built provider and assert that it is a CoverageArtifactCoordinator that resolves without error.